Some conditions and statements in the game scripts carry redundant parentheses or stray semicolons. These add visual noise that makes the code harder to read and review. Tidy these spots in GameManager and Ball so they read cleanly, and leave behavior exactly as it is now.

In GameManager, the check that destroys a row object wraps `rowObject.transform.position.y` in an extra pair of parentheses before comparing it to -6. The sound-off branch that sets `SoundButton1.sprite = SoundOff` ends in a doubled semicolon, which is an empty statement. In Ball, the visibility check compares `GameManager.instance.NextFirstBall` with `obj`, and each operand sits in its own parentheses. None of these changes the meaning. The compiler treats them identically, so the cleanup is cosmetic only.

I will strip the parentheses and the extra semicolon and nothing more. The comparison stays strictly less than -6, so a row stopped above that line still remains in the scene. The `!=` check on `NextFirstBall` keeps the same operands. There is no logic change to test. Compiling successfully and checking that row destruction, ball visibility and the sound toggle behave as before is enough.